The drawing code picks console colours with bare numbers like 15, 8 or 4, often wrapped in (short) casts. Nobody can tell from reading a call what colour it draws, and it is easy to use the wrong index or drift between screens. Every place that sets a colour in the screen buffer, the text and sphere routines, the menu, the star map and the system view should say which colour it means by name. The highlight colour for menu text should be a single shared setting. What appears on screen must not change.

The drawing helpers take colours as console palette indices. Today they are written as literals. Clearing the buffer sets FrontColour to 15 and BackColour to 0. The text helpers call DrawCharacter with (Int16)15. The highlighted letter gets FrontColour 4. The sphere shading rings pick 15, 5 and 1, or 1, 4 and 5. The same habit runs through the callers. The menu stars use 15, 7, 8 and 5 on 0. The buttons use 9, 6, 12, 4 and 1, and the play button switches between 6 and 8. The system view passes 7/8, 12/4 and 10/2 to DrawSphere and 6 or 1 to DrawBox. The map uses 10 for route lines and arrows. Some calls already use the named Colour.WHITE and Colour.BLACK, so the code mixes the two styles.

I will replace each literal with the Colour name for the same index. That gives 0 BLACK, 1 BLUE, 2 GREEN, 4 RED, 5 PURPLE, 6 GOLD, 7 LIGHT_GREY, 8 DARK_GREY, 9 CYAN, 10 MINT, 12 PINK and 15 WHITE. The underlying values must stay exactly as they are. I keep Colour as plain short constants and do not add an enum. The methods take short, and `short lineColour = ... ? Colour.WHITE : Colour.DARK_GREY` has to compile without casts. An enum would mean changing every DrawApi signature and casting at the console boundary, which is far more churn for the same result.

The highlight is a different case. Index 4 there means "the highlight", not "red because it is red". I will take it from Constant.HIGHLIGHT so the menu look can be changed in one place. I need to check that it is defined with the same value as today, probably Colour.RED. The old ternaries needed casts because the int literals otherwise produced an int, which does not implicitly narrow to short. With both branches typed as Colour constants the casts can go, but I should confirm those ternaries still pick DrawCharacter overloads that compile. The change touches several drawing files, and I still need to grep the remaining ones for numeric colours and finish them.

A test should check that the rendered buffer keeps identical FrontColour and BackColour values. That means the cleared screen, the highlighted letter, and each sphere shading band at the colourChangeRadius and colourChangeRadius2 boundaries. It should also confirm that every Colour constant equals its former literal.